Device quality detection misclassifies several devices. iPhone X models never register as iPhone X, even though their model names (e.g. "iPhone10_3") are exactly what the check is meant to catch. Mali GPUs with an "MP" core-count suffix get an inflated model number ("Mali-T628 MP6" reads as 6286), which skews their quality rating. Vivante GPUs never reach their own branch at all. Each family should be recognised and rated correctly so LOD settings fit the hardware.

IsIPhoneX tests DeviceModelName for "103" or "106". According to its own summary, bootstrap replaces the comma with an underscore, so the string looks like "iPhone10_3". "103" never appears in it, so the check always fails. Matching "10_3" and "10_6" fits the real format, and I update the summary to name those substrings. In getQualityLevel, the Mali branch runs onlyDigits over the whole lowercased name. That pulls in the core count after "mp", and the comment already admits T628 MP6 comes out as 6286. That number is then compared against the numeric limits. I split on "mp" and keep only the first piece before taking digits, which gives 628. I also reword the comment to match. Names without "mp" are unaffected, because Split returns the whole string as element 0. The Vivante branch tests for "vivente", a misspelling, so real Vivante names fall past it. Correcting the literal to "vivante" is enough. The local variable names can stay as they are.

Now that the Vivante branch is reachable, its onlyDigits and Int32.Parse run on real names. I want to confirm that typical Vivante strings contain digits so the parse doesn't throw. Tests should pin down that "iPhone10_3" and "iPhone10_6" return true from IsIPhoneX and that an unrelated model doesn't. They should also check that "Mali-T628 MP6" parses as 628 and lands in the expected tier, and that a Vivante name reaches the Vivante branch.